When the connection drops without any action in the connection window, for example because the serial port disappears, the connect/disconnect button keeps offering "disconnect". It should always reflect the actual connection state, so the user can reconnect right away.

In the connection view model, the handler for a change of the communication service's connection state logs the change. It raises PropertyChanged for IsConnected and ConnectionStateText and calls CommandManager.InvalidateRequerySuggested. That last call only makes WPF re-query CanExecute. The button, however, is bound to ConnectDisconnectButtonCommand, which probably picks ConnectCommand or DisconnectCommand from IsConnected. WPF is never told that this property changed, so the binding keeps the old command. Connecting or disconnecting through the view model itself probably updates the button some other way, which would explain why only a state change from outside goes stale.

The simplest fix is to also raise PropertyChanged for ConnectDisconnectButtonCommand in the same handler, right next to the other notifications. Then every source of a state change is covered in one place. I keep the InvalidateRequerySuggested call, since the commands still need their CanExecute re-evaluated.

A test should use the loopback service. It should start out connected and check that the button command is DisconnectCommand. It then calls SetConnected(false) on the service directly. It should assert that PropertyChanged fired for ConnectDisconnectButtonCommand and that the property now returns ConnectCommand.